When a scene never loads or a panel never settles, the test helpers wait through very long default frame limits before failing. A broken test stalls the run for a long time. Missing scenes and panels should fail quickly, and healthy runs should still pass.

UntilScene and Shows both hand a default frameLimit of 3000 to Play.Until. UntilScene waits until Application.loadedLevelName and the Scene object's type name both match. Shows waits until the panel is non-null, IsReady, and its m_phase is emPhase.ON_00. On the happy path these conditions probably hold after far fewer frames. So the 3000 limit mostly matters when something is wrong, and then it only delays the failure. I'll lower both defaults to 300. I'd rather not add a separate timeout setting, because the parameter already lets a slow caller ask for more.

The risk is a scene or panel that legitimately needs more than 300 frames, such as a heavy first load. That would now fail falsely. I still need to check the callers that rely on the default and give explicit limits to any slow ones, the way another test already passes 900 to UntilOn. A full suite run should show that every default-limit wait still completes in time.